The registration calls that hand back results through parameters (the availability checks, the registration reads, and setting or removing dongle info for a product ID) currently declare those parameters as output-only, while the product-ID registration entry call added alongside uses by-reference parameters. Callers therefore have to pass result variables two different ways depending on which call they make. All of these calls should take their result and error-message parameters by reference so callers can use one convention, without changing what each call returns or writes back.

Today RegistrationForProductIdAvailable, ReadRegistrationForProductId, SetDongleInfoForProductId, RegistrationForDongleAvailable, ReadRegistrationForDongle and RemoveDongleInfoForProductId declare availableOut, crmOut and errorMsg as out. The new EnterRegistrationForProductId takes errorMsg by ref, and probably the other entry and update calls already do too, so the public surface of RegAPICall is inconsistent. A caller that keeps one errorMsg variable and passes it through a sequence of calls has to switch between out and ref for no reason that matters to the caller. Some callers may also have trouble with out-only parameters, though I have not confirmed which.

I am switching these signatures to ref instead of moving the new method to out, because ref is the convention the new code already uses and ref works for both callers that pass a fresh variable and callers that reuse one. Behaviour stays the same: each method still begins by overwriting its outputs, setting errorMsg to string.Empty, availableOut to false, or crmOut to a new CRMData, so whatever value a caller passes in is discarded. That also keeps the documented promise that crmOut is always a fresh object and never null on failure. I am leaving the internal Execute(rc, out err) helper alone, since it is private plumbing and not part of what callers see.

The main fallout is at call sites. Every use of these six methods has to change from out to ref, and because ref requires a definitely assigned variable, any caller that declared an uninitialized local for the result now has to initialize it first. I still need to go through the project's callers and update each one. A test should call each method with non-default values already in the ref arguments and confirm they are reset exactly as before. In particular, errorMsg should come back empty or carry the error text, availableOut should be false unless the call reports success, and crmOut should be a fresh non-null object when a read fails.